In the days-of-the-week activity, the feedback after an answer is inconsistent. On a correct answer, the praise clip that is stored as the current audio, the clip that actually plays, and the clips whose lengths set the timing for refreshing the screen and re-enabling the buttons can all be different entries. Wrong answers have the same mismatch. The button timer there can even follow the final-failure clip. The result is that the screen advances or the buttons return before the spoken feedback ends, or after an odd pause. One praise or failure clip should drive all of it.

When the answer is correct, the current code calls UnityEngine.Random.Range(0, 4) separately in several places. One call picks the clip assigned to CanalAudioHover.currentAudio, another picks the clip that is played, and two more pick the clips whose length plus 2 seconds schedules actualizarPantalla and worldManager.setBotonesActive. The existing comment already says these can each be a different entry. So the clip that is stopped later through CanalAudioHover may not be the one that is playing, and the timers follow the length of some unrelated clip. The branch for a wrong answer with tries left has the same problem with Range(1, 3). Its button timer is worse, because it draws from Range(0, 3), so it can use index 0, the final-failure clip, which this branch is meant never to play. The out-of-tries branch plays audiosIncorrecto[0] and schedules the screen change on that clip's length, but the button timer still makes its own 0..2 draw.

The fix is to draw the index once per branch and reuse it everywhere. The correct branch gets a single Range(0, 4) draw, and the wrong-with-tries branch gets a single Range(1, 3) draw. Both the currentAudio assignment and Play use that index, and so do all the timers. The out-of-tries branch doesn't need any randomness. Its button timer should read audiosIncorrecto[0] plus 2, matching the clip that plays and the screen timer. I prefer one local index over caching the AudioSource. The lines still read like the surrounding code, and the Range bounds stay visible. I keep the existing margins exactly as they are: +2 on the correct and wrong-with-tries timers, no margin on the final screen change, and +2 on the final button timer. I also update the comments so they no longer describe independent draws.

Range's upper bound is exclusive, so the correct branch still needs at least four entries in audiosCorrecto. The wrong-answer branch still leaves index 0 for the last failure. Other activity scripts have the same copy-pasted pattern, and they need the same treatment with their own margins (+1 there). Any other scripts that share this pattern probably need the same check.

A test should check three things for each branch. The clip assigned to currentAudio must be the one that plays. Both scheduled delays must equal that clip's length plus the branch's margin. In the wrong-with-tries case, index 0 must never be chosen.